In the menu scene, every difficulty group builds its own locked_images row, but there is only one star_images row, and it sits on the canvas shared by all groups. The stage selection manager works against that single row, so the scene never checks that the star display follows the group on screen. Each group should carry its own lock and star rows, the stars should be hidden with the rest of the group, and the menu tests should still pass.

Right now MenuScene.Build makes locked_images directly under each group, such as easy_stages, and after the loop it makes one star_images under the canvas. In stage_selection_manager, locked_images is looked up again with GameObject.Find after the groups are toggled. star_images is not. A comment there says the one found in Start is still the object being changed. That holds only because the scene has a single shared row. With one star row per group, as I want, that reference would point at the wrong group's stars or at an inactive object.

I will put a badges object under each group and place both locked_images and star_images inside it, so the star rows are hidden whenever their group is. GameObject.Find returns only active objects, so after a toggle it finds the rows of the group now shown. I could just move star_images under the group next to locked_images, but one parent keeps a group's per-stage markers together. In the manager, I will add a star_images lookup beside each locked_images lookup after the toggles, three places, and drop the comment that is no longer true. The null check covers only locked_images. Both rows live in the same group, so they should be found together, but that deserves a look.

In the tests, the lock paths gain the badges level. The star_images paths can stay as they are, because Find resolves them to the active group's row. The medium case should show medium's own stars, which checks that the manager looks up star_images again.